Each of the connector test classes (the P3D SimConnect tests, the FS2020 tests and the FSUIPC tests) has its own copy of the same thread-safe event recorder. Each one keeps a private list of raised events, hooks RaiseFSEvent with a lock, and defines its own query helpers under different names. The assertions also take the lock by hand. The copies have started to drift apart, and adding a new connector test means copying them again. We want one shared way for tests to record and query the events a connector raises. The assertions should stay just as strict, including that the simulation rate is raised exactly once.

In the P3D SimConnect tests, the class holds a List<FSEventArgs> named raised. Open subscribes to sc.RaiseFSEvent with a lambda that locks the list and appends to it. A private RaisedTypes helper locks the list and projects each event's Event into a new list. Pump conditions call RaisedTypes().Contains(...). AircraftAndRateChangesAreRaised takes lock (raised) directly so it can read the last PlaneChanged value and the Single SimulationRate value. The FS2020 tests have the same field and subscription, plus Raised and RaisedTypes helpers. The FSUIPC tests have their own Count helper. So the recording logic exists three times and its query surface differs in each.

The lock is there because events arrive from the connector's timer and message threads while the test thread polls. Every reader has to take it, and the inline lock blocks in the assertions show how easily that spreads. I want to pull this into one small test helper class, EventLog. Listen(IBaseSimConnectWrapper) does the subscription with the lock. Types() returns a locked snapshot of the event types. Count(type) counts over that snapshot. LastValue(type) reads the last matching event's value under the lock. Tests then never touch the lock themselves. I thought about a shared base class for the test fixtures instead. But the fixtures differ in construction and in the connector type they hold, with FSP3D on one side and the SimConnect wrappers on the other, so composition through a field fits better than inheritance. All three connectors are passed as IBaseSimConnectWrapper.

One detail is the old raised.Single(e => e.Event == SimulationRate).Value. It asserts two things: exactly one rate event, and its value is 2. LastValue alone would lose the first check. So I split it into Assert.Equal(1, events.Count(SimulationRate)) and Assert.Equal(2, events.LastValue(SimulationRate)). The two calls take the lock separately, so in principle a late event could slip in between them. In practice the Pump wait has already settled, and a second rate event would make the count check fail, which is the behaviour we want anyway.

In this file, the field becomes events, Open calls events.Listen(sc), RaisedTypes is deleted, and every Pump condition and assertion switches to events.Types(), events.Count or events.LastValue. The pause-order test keeps filtering out PlaneChanged and comparing the sequence exactly. The quit test keeps its DoesNotContain check on FlightSaved. The FS2020 and FSUIPC test classes need the same migration, with their Raised and Count helpers replaced by events.Count.

Behaviour under test should not change. The pause sequence stays Paused, PausePosition, Unpaused. Aircraft title and rate values keep their assertions, and the rate event is still required exactly once. Stop and quit scenarios still leave TransmittedEvents empty after SetPause(true). The whole suite passing unchanged is the check that the refactor kept the semantics.